The employees page no longer builds. It still refers to vehicle-assignment mode names and a Prinora error result that the domain enums no longer have. The same renaming has already hit the employee-creation settings on the other employee pages. The page should compile again and behave as before. Clocking in a driver should prompt for a vehicle only when vehicle management is on and one of the two active assignment modes is set. A Prinora clock-in or clock-out that reports an error should stop before the local call is made.

Today, clock-in decides whether to show the vehicle prompt with a string comparison. It checks `DefaultAssigmentMode` against `AssignmentMode.AssigningFromDayPreparation` and `AssignmentMode.AssigningWhenNeeded`. Both the clock-in and clock-out paths bail out when `PrinoraClientService.ClockInAndOutAsync` returns `PrinoraResponseResultTypes.UnknownErr`. Those members are gone. `AssignmentMode` now has `None` plus the two active modes `Strict` and `Warn`. The Prinora result enum reports failure as `Error`. The sibling pages are moving `EmployeeCreationTypes` to `Strict`/`Warn` in the same way. So this file just needs to point at the current members, keeping the same two-mode check and the same early return.

I'll qualify the mode enum as `Domain.Enums.AssignmentMode`. The unqualified name is probably ambiguous once the other imports are in play. The other employee page already qualifies `DriverLicenses` and `Genders` with `Domain.` because of a clash with its own field names. I'm keeping the string `Equals` comparison rather than parsing the setting into the enum. That keeps this a rename and leaves alone how the setting is stored. The flip side is that the comparison is exact and case-sensitive. Stored settings still holding the old mode names would no longer match and would quietly drop the vehicle prompt. Whether persisted values get migrated still needs a look. I'm also updating the comment so it says the prompt applies to the two modes other than `None`.

A test should pin down the following. With vehicle management enabled, `Strict` and `Warn` each lead a driver (matched by `EmployeeType` or `PrimairyRole`) into the vehicle prompt, and `None` does not. With Prinora connected, an `Error` result returns before the local clock-in or clock-out, and any other result carries on to it.